The fixed-width job exporter is out of step with the reworked export model. Dummy columns no longer carry the meta/custom-text flags or a custom name. They are marked as dummy columns and carry their own dummy text. The exporter type enum has also renamed its fixed-width member. The exporter needs to build again and keep writing dummy columns as their text padded to the column width.

Today FormatValue treats a column as a placeholder only when IsMetaColumn is set. Within that branch, only the CustomText type produces output, and it pads CustomName to Width with Padding or a space. Any other meta type passes its value through unpadded. CreateDummyColumn no longer sets IsMetaColumn or Type, and CustomName is gone from the copied fields. So this branch both fails to compile and no longer matches how a dummy column is identified. I'll key the branch on IsDummyColumn instead and write DummyText padded to the width. The type switch can go, because a dummy column is now a plain String column and has no CustomText type to test.

The old comment warned that a null CustomName made PadRight throw. DummyText is probably null on a fresh dummy column, so I'll coalesce it to an empty string. An unset dummy then yields Width spaces rather than an exception. The non-dummy path stays as it is. The exporter type rename from FixedWidthFile to FixedWidth has to be made in both the ExporterType override and the check in Validate. Tests should cover three things. A dummy column with DummyText "ID" and Width 6 should give "ID" followed by four spaces. A dummy column with null DummyText should give a run of padding that is Width long. Validation should report no ExporterType error.